The alert enums in the GarteTia namespace still carry the old CALNENO prefix, and so do their doc comments. The rest of the code base is moving to the TPR prefix, as in TPRSymbol, TPRConstant and the TPRLPDateTimeConverter that is already in use. Both the alert quote types and the alert status types should follow the TPR naming so that the API is consistent. Their member names and numeric values must stay unchanged.

Right now this file defines two enums, CALNENOAlertQuoteTypes with Last, Ask, Bid and KursWert (0 to 3) and CALNENOAlertStatusTypes as a byte enum with Reached, InAktiv, Aktiv and Deleted (0 to 3). Every summary comment also uses the CALNENO wording. The need is pure naming. The surrounding code is being moved to the TPR prefix, so keeping CALNENO here would leave one odd pair of type names. It would also stop the renamed symbol code from compiling, because it casts to and declares properties of the status type. I rename the types and fix the comments. I keep the member names, the explicit values and the byte underlying type exactly as they are. The loader casts a raw byte from the data stream into the status enum, so any change to values or base type would silently break deserialization. I don't add a compatibility alias under the old name, because this is meant as a clean rename.

Other places have to change together with this file. TPRSymbol's StopPriceAlertStatus and TargetPriceAlertStatus move to the new type, and so does the cast in LoadSymbol. Any other references to CALNENOAlertQuoteTypes probably still need a search. A test should check that each enum member keeps its numeric value, and that casting bytes 0 to 3 gives the same members as before.